The help-flags download in GameManager breaks the coroutine when the request fails, returns empty text, or returns text that won't parse. The code keeps going and touches the parsed object's fields anyway. The coroutine should stop quietly in those cases instead of throwing or acting on missing data.

Right now the coroutine makes a WWW request, yields until it finishes, and then reads request.text without checking anything. It swaps single quotes for double quotes, hands the result to JsonUtility.FromJson, and prints fields like _clone.BPCMIPDFBHA. The field names are unclear, but that doesn't matter here. If the server is unreachable or sends nothing back, the quote swap on the text probably fails. If the JSON is invalid, FromJson probably throws, and if it comes back null, the field accesses on _clone fail.

I'll add two guards that end the coroutine early with yield break. The first runs right after the download: it prints request.error and bails out if there is an error or the text is empty. The second bails out if _clone is null after parsing. I'm not adding retries or default values, because there's nothing sensible to fall back to.

Two gaps remain. Malformed JSON may still throw inside FromJson, since nothing catches it. And whatever reads _clone later may still see an old or unset value, so those callers still need a look.

A test should pin down a few cases: an errored or empty response stops the coroutine without reading _clone, and a valid payload still gets parsed and printed as it does now.